Today the opponent's end-turn popup is never shown and always skips straight to confirmation. Players want a setting that, when turned on, shows that popup so they see when the opponent ends their turn. With the setting off, the popup should keep being skipped as now.

Right now HUD_SimpleTextPopupAgent shows its popup only when DoDisableConfirmDialogs is false and m_IsOpponentEndTurnPopup is false. Any other case goes straight to confirmation. So the opponent end-turn popup can never be displayed, whatever the player prefers. I want that popup to depend on a player setting, DoShowOpponentEndTurn, read from the same Configuration.Settings object. It probably needs adding to the settings class and UI if it is not there yet, and that still needs a look.

I'm keeping DoDisableConfirmDialogs as the outer gate. Turning confirm dialogs off still suppresses everything, including the opponent popup even with the new setting on. Inside that gate, the popup shows when it is not an opponent end-turn popup, or when DoShowOpponentEndTurn is true. I'll update the comment to match. Tests should cover all four combinations of the two settings for an opponent popup, and check that non-opponent popups behave as before.